Inside the Game.LastTarget namespace, the reference to the app-wide bonuses controller, Bonuses.IBonusesController, no longer points at the right type. Game.Bonuses takes over the name. The last-target code should again get the project-wide bonuses controller that BonusesInstaller provides, so it compiles and injection works.

In this class, the constructor parameter and the readonly field _bonusesController are typed as Bonuses.IBonusesController. C# resolves a qualified name by walking out from the enclosing namespace. From Game.LastTarget it checks Game.LastTarget, then Game, before the global scope. Since a Game.Bonuses namespace exists (other code uses Game.Bonuses.BonusesControllerType), "Bonuses" binds to Game.Bonuses and not to the top-level Bonuses namespace. The reference then either fails to compile or points at the wrong type.

I prefix both spots with global::, so the name is fixed no matter how lookup order or future namespaces change. A using directive or an alias would still depend on precedence rules, and would be less obvious to a reader. The injected field in the sibling view in Game.LastTarget has the same problem and needs the same treatment, so the type it asks for matches what BonusesInstaller binds. The check is that the project builds and that both the constructor and the [Inject] field receive the global bonuses controller instance.